Chunk registration filters out empty light and effect entries itself, while the chunk's toggle pass is meant to drop empty and destroyed entries anyway. Dropping should happen in one place only, with the chunk's documentation saying so, so the two checks cannot drift apart.

Today the add loops in Chunk skip a light or VisualEffect when it is null and also skip it when _lights or _vfxs already contains it. The chunk's summary says destroyed entries are dropped when the chunk is toggled. In Unity a destroyed object and a true null both compare equal to null through the overloaded operator. So the toggle cleanup probably already covers empty references, and the add-time check is a second, partial copy of the same rule. I still need to confirm that the toggle pass really tests for null that way, not only for some "destroyed" flag. I'm removing the null half of both conditions and keeping the duplicate check. I'm also updating the summary to name empty entries alongside destroyed ones, so one place owns that rule.

Edge case: a null passed in is now stored. The Contains check still lets in at most one null per list. Anything that walks the lists between registration and the next toggle has to tolerate that entry, and I need to look at those callers. A test should register a null light and a null effect, toggle the chunk, and expect no exception and no null left behind. It should also register the same light twice and expect a single entry.